When a player owns some buddies but not the one the party's buddy slots start with, those slots still point at an unowned buddy. Each party slot should always hold a buddy the player actually owns, so battles don't start with a locked buddy.

The loop in Upgrades walks Buddy1 to Buddy12. When PlayerPrefs marks one as owned, it only sets unlockbuddystagebtn. PlayerState.Instance.AllySelection2 and AllySelection3 keep whatever value they had. Buddy selections are stored offset by 11, so buddy n is n + 11. If the default is the Rat and the player owns Buddy2 and Buddy4 but not Buddy1, both slots stay on a buddy the player cannot pick. The party screen now hides unowned entries, so the player cannot correct this there either.

The fix goes inside the owned branch. For each slot, subtract 11 from its value, look that buddy up in PlayerPrefs, and if it is not owned, set the slot to i + 11. Only a slot holding an unowned buddy is changed, so valid choices stay. Because the loop runs in order, a slot ends up on the first owned buddy, which is the lowest number. It keeps that value, since it is owned on later checks.

Edge case: a slot value outside 12–23 looks up a key that does not exist and gets replaced.

A test should own Buddy2 and Buddy4 without Buddy1. It should check that AllySelection2 becomes 13, that choosing Buddy4 in slot 3 gives 15, and that no errors are logged.